Filtering business partners by CompanyPrivate in BusinessPartnerParameters does not work against the database. The company/private flag is stored in a column named CmpPrivate, so the property and the column don't match. The filter should narrow results correctly and be covered by the existing business partner round-trip test.

Today the CompanyPrivate property on BusinessPartnerParameters carries a QueryParameter attribute with only the EqualTo operator. Probably the query builder then takes the property name as the column name. The real column is CmpPrivate, so a query filtering on CompanyPrivate either fails or matches the wrong column. Other parameters like CardCode work because their names equal their columns. The fix is to pass the explicit column name "CmpPrivate" through the attribute overload that takes a name plus an operator. Renaming the property would break callers and make the API uglier. I should check whether any other parameters have the same kind of mismatch.

The round-trip test in Sheriff.Tests should cover this. It creates partner P100 with CompanyPrivate = BoCardCompanyTypes.cCompany, so the value is stored rather than left at its default. It then lists with CardCode "P100" plus CompanyPrivate "C" and asserts a single result with the updated name. That pins down that the filter reaches the right column and that company maps to "C".